When a data reader's GetBytes is called with a null buffer on a BLOB locator column, or GetChars with a null buffer on a CLOB locator column, it does not return the value's full length. That is the standard ADO.NET way to size a buffer, and it already works for inline BLOBs. Locator columns should answer it the same way.

Today, in the BLOB-locator branch of GetBytes, the code caches a TdBlob through _tdBlobCache.Cache(this, ordinal, dataOffset) and passes the caller's buffer straight to BaseStream.Read. The CLOB-locator branch of GetChars does the same with _tdClobCache.Clob.Read. Neither checks for a null buffer. So the common "pass null to learn the length" call goes into a read with nothing to write into, instead of returning the size. Inline BLOBs already answer a null buffer with the whole value's length, so locators are the inconsistent case.

The smallest fix keeps the existing caching step and branches at the read. With a null buffer I return BaseStream.Length for the BLOB or Clob.Length for the CLOB. Otherwise I read as before. Caching still runs first, so the length comes from the same object that later reads reuse. For chars, Length is a long cast to int, the same cast Read's result already gets. The XML locator branch probably needs the same look. The test should read a row and check that GetBytes(1, 0, null, 0, 0) equals the blob's length and GetChars(2, 0, null, 0, 0) equals the clob's length.